The template mapping control keeps a private dictionary that is misspelled as "UnmatchecdIDS". It remembers which IC_GId values have already appeared in the unmatched grid. The misspelling makes the code harder to search and read. The same sweep also fixes similar private typos in sibling user controls. The aim is a plain, correctly spelled name with no change in how the grid behaves.

Right now the private field UnmatchecdIDS is a Dictionary<string, string>. It is cleared at the start of LoadUnMatchedICGrid so a reload starts fresh. The row-initialising code uses it to decide visibility. The first row for a given ICNId records its NewICNId and stays visible. A later row with the same key is hidden unless its NewICNId is already among the recorded values. Nothing is wrong with that logic. The only problem is the name, which is a typo and makes grepping for "Unmatched" miss it.

The fix is a pure rename to UnmatchedIDS at the declaration, the Clear call and the ContainsKey, Add and ContainsValue calls. The field is private, so every use should sit in this class. I still need a compile to confirm nothing else refers to it. I am leaving the hide/show rules, including the ContainsValue lookup across all entries, exactly as they are. Folding a behaviour change into a rename would muddy review. The sibling controls get the same private-only treatment. The ThumbnailViewer fix renames only the backing field and leaves the public PresentaionPath property alone, because renaming that would break callers. A test only needs to show that the grid hides and shows the same rows as before after a fresh load.